The light-editing controls in the main game class store the currently chosen light in a field called `ic`. The name says nothing about what it holds, so anyone reading the keyboard and mouse handling has to work out from context that Z, X and C pick one of three lights and that Q/W/E and Ctrl-dragging then change that light. The code should read clearly: the field for the chosen light should have a descriptive name. The controls must behave exactly as they do now, including which light is edited before any selection key is pressed.

Right now the update code sets `ic` to 0, 1 or 2 when Z, X or C is held, and every later edit indexes `lightParameters` with it. With the first modifier branch active, Q, W and E add `param` to the X, Y or Z of `DiffuseColor` and clamp at 1. With LeftShift held and LeftControl not held, they subtract `param` and clamp at 0. In the Ctrl-drag branch, a positive `mdy` raises `Direction.Y` by 0.01f and a negative one lowers it. A positive `mdx` raises `Direction.X` and lowers `Direction.Z` by 0.01f, and a negative `mdx` does the reverse. None of that logic is wrong. The only problem is that `ic` hides what the value means.

I am renaming it to `selectedLightIndex`. That says what the integer is: an index into `lightParameters` for the light the user picked. I am not adding a new declaration with that name. I am removing `int ic;` from the field block next to `tcnt`, so `selectedLightIndex` has to resolve to something that already exists in the class. Before I rely on it, I need to check that it is a field and not a local, that it is an `int`, and that nothing else writes to it in a way that would conflict with these key handlers. If it is already used for something else, such as showing which light is active, then joining the two is an improvement, because only one value will describe the selection. I still want to confirm that assumption rather than take it on trust.

The rename has to cover every use of `ic`. That means the three assignments in the Z/X/C handling, the six reads and writes in each of the raise and lower blocks for Q/W/E, and the six direction updates in the Ctrl-drag block. If I miss one, the build fails, since `ic` will no longer be declared. That is a useful check. I should still search the whole file for other references to `ic`, for example in drawing or shader setup code, and rename those too.

One edge case is the state before any selection key is pressed. As a plain field, `ic` defaults to 0, so the first light is edited until Z, X or C is used. `selectedLightIndex` needs the same starting value, or at least a valid index into `lightParameters`. Otherwise the first Q press or Ctrl-drag could edit a different light, or index out of range. The selection values stay 0, 1 and 2, so `lightParameters` must still hold at least three entries. The rename does not change that.

I am leaving the editing logic alone. The read, adjust, clamp and write-back pattern repeats six times and could be folded into a helper, but that would be a behavioural refactor mixed into a naming change, and it would make this step harder to review. The comments above the Q/W/E block and the drag block already describe the controls in terms of "the light chosen with Z, X or C" and "the selected light", so they stay accurate under the new name.

For verification, a test or manual check should confirm three things. First, that pressing Z, X and C and then Q changes the red diffuse component of light 0, 1 and 2 respectively. Second, that clamping still holds at 1 when raising and at 0 when lowering with Shift. Third, that with no selection key pressed, edits still go to light 0. A Ctrl-drag check that the selected light's `Direction` moves by 0.01f per axis in the expected sign would cover the remaining uses.